The game-state checks in GameController's story/phone-dialog update do not agree with the rest of the codebase. They compare GameStatesController.state against GameStatesController.State.GamePlay. Other scripts refer to the same state under different names: State.Playing, State.onTerrain, States.Game, States.Normal, GameState.Game and GameState.GameStarted. Because of this, the state checks do not line up and the project probably does not build. Every "is the player actively in gameplay" check should use one consistent state, so that phone dialogs, quest-hint refreshes and the HUD all agree on when play is happening.

In GameController, three conditions gate story behaviour on the current state. One covers showing a non-auto phone dialog, one covers auto-showing a phone dialog, and one refreshes QuestHintHud when the story changes and there is no phone dialog. Each one requires GameStatesController.state == GameStatesController.State.GamePlay, along with not being in the main menu, not loading, and ufpsController being present. Two of the three also require !isPaused. Elsewhere the same concept is spelled many ways, through a State or States nested type, a top-level GameState, and member names like Game, Normal, onTerrain and GameStarted. Those cannot all name the same enum, so the code probably fails to compile or compares against the wrong values.

I'm settling on GameStatesController.States.Playing as the single spelling and applying it everywhere: here, in PlayerHudController, HintDoneStoryProgresser, PlayerController's OnPause, OnResume and vehicle exit, ControllableVehicle, PoliceCarController, VehicleFPPCamera and PartControl. I could have kept State.GamePlay and changed the others to match it. However, "Playing" already appears in PlayerHudController's check, and the nested type needs to match what GameStatesController actually declares, which I still need to confirm carries a States type with a Playing member. In this file I change only the enum reference. The surrounding conditions stay as they are, including the auto-show branch that has no pause check.

Mapping onTerrain, Normal and GameStarted all onto Playing is a semantic bet. If any of them once meant something narrower than "in active gameplay", that caller now fires more broadly. HintDoneStoryProgresser and PoliceCarController's policeman spawn deserve a look for that. The same kind of rename applies to HouseHintAsset.HintTypeEnum becoming HintTypes in PlayerController. The enum declarations themselves are in other files I still need to check, and any remaining references to the old names must be found project-wide.

For verification, the main requirement is that the project compiles with no references to State.GamePlay or the other old names. Beyond that, a test should establish three things. A pending phone dialog shows only when the state is Playing, outside the menu and not loading. QuestHintHud.RefreshList runs once per story change under those same conditions. A paused game still blocks the non-auto dialog and the hint refresh.